The parameter-ordering test for the scheduling reflection helper only exercises one multi-argument job method. A job method with a single int parameter and a string return type is untested, so regressions in how the helper handles such signatures could go unnoticed.

The Sdk018Jobs test fixture has a method that hands back storeId unchanged, plus ExportSales, which takes format, storeId and from. The test checks that VerifyMethodParameters orders a dictionary into 12, the date and "csv", and that a wrong dictionary throws. I am reworking the reflection helper alongside this. Delegate types for instance methods now include the object type as the first entry. Signature verification now compares return and parameter types instead of comparing delegate equality. List coercion now builds the list from the method's argument types. The existing case covers only one shape of method, which leaves the others unguarded.

I will add a fixture method on Sdk018Jobs that takes one int, storeId, and returns a string. Its return type differs from its only parameter type, so any mix-up between the return type and the parameter list would show. The new assertion should pin that a dictionary holding only storeId set to 7 yields exactly a one-element array containing the int 7. The value is already an int, so no conversion path is involved. The existing ExportSales assertions stay as they are.